Two problems with the product screens. When a product spreadsheet has text where a number belongs, such as "DIEZ" in the cost column, the import does not stop with a clear error: the user should see one warning, the status label should read "Error", and no product from that file should be saved. Separately, the product-type search from the portal treats "%" typed in the code box as a wildcard. It should match it literally, so "5%0" finds nothing when no code contains that text.

The import runs in a BackgroundWorker: worker_DoWork reads the rows and worker_RunWorkerCompleted reports the outcome on label1. A text value in a numeric column such as costo probably either gets coerced into some number and saved, or fails somewhere that never reaches the completion handler as an error. I want DoWork to throw when a numeric cell cannot be parsed, and RunWorkerCompleted to turn e.Error into the "Error" label plus exactly one warning. It matters that the throw comes before anything is inserted, so the product "A1" must not exist afterwards. Quietly skipping the bad row would be worse, because the user would never learn that part of the file was dropped.

For the search, the code box's text probably goes straight into a LIKE pattern, so "%" and "_" act as wildcards. I will escape "%", "_" and the escape character before building the pattern, and pass the value as a parameter rather than concatenating it. Other searches, such as the one in CajaProductos, seem to need the same treatment, so a shared escaping helper is better than fixing each query on its own.

The import test writes an xlsx whose numeric column contains text and calls the import through reflection, which surfaces the failure as a TargetInvocationException. It then hands the inner exception to worker_RunWorkerCompleted the way the BackgroundWorker would. It checks the label, a single warning and that nothing was inserted. The search test checks that "50" still returns both rows and that "5%0" returns none.